An input box on the emulated phone display takes no typing, so the user cannot fill it in. Characters typed while the display has focus should go into the box, backspace should remove the last one, and Enter, on the display or in the text field itself, should send the entered text to the server as the box's validated value.

Right now the input box widget only shows, hides and sets the value and mask of its TextBox. It does not override the code or key propagation that the display uses. Typed characters probably fall through to the call server as key codes, and nothing ever reports the text. I override propagateCodeEvt to edit inputBox.Text directly. Backspace trims one character, and Math.Max keeps an empty box from going negative. Other control characters return false so they still reach the call server. I override propagateKeyEvt to claim only Enter and send OPCODE_EVT_INPUTBOX_VALIDATED with the current text.

When the real TextBox has focus, the display's OnKeyDown never sees Enter. So I hook the TextBox's KeyDown to the same handler in the method that sets the value. The display now redraws whenever a widget takes a key, so the edited text shows at once. A test should create an input box, type '4' and '2', press Enter, and expect an inputbox event carrying data 42 and no plain key event.